Code-built views name their dynamic colour resources in inconsistent ways. Some use the GenericResourceDictionary, some App.Styles or LightTheme, and some plain strings. Every colour key should come from one shared source, so that a theme colour can be renamed or found in a single place and no lookup fails silently.

In this component, the autocomplete title's background and text colour and the frame's border colour are set with SetDynamicResource. The keys come from nameof(GenericResourceDictionary.HighlightColor), HighlightTextColor and SecondaryTextColor. The same pattern elsewhere draws on App.Styles, LightTheme or App.LightTheme, so the key names are tied to whichever theme class the file happened to reference. nameof only gives the member name, so the runtime key stays the same. What changes is the compile-time source. I point these calls at Constants.Colors. That one place declares the key names, and each theme dictionary then just needs entries under those names. It probably needs a member for every key these views use.

Some files still pass literal strings such as "TertiaryButtonColor" or "HighlightColor". Those would need a separate pass. The resolved string must not change: HighlightColor, HighlightTextColor and SecondaryTextColor have to keep those exact spellings, or the dynamic lookup silently finds nothing. A test should check that each Constants.Colors name exists as a key in every theme dictionary.